The club logo atlas for player cards holds only one logo. Each new club logo overwrites the previous one, so cards from different clubs end up showing whichever logo was loaded last. The atlas should keep several distinct club logos at once, so each card shows its own club.

Right now numberOfLogosMax is 1, so the atlas has a single cell. The check clubX > numberOfLogosMax - 2 is always true, so every call moves on to the next row. The old comment confirms the practical effect: every new logo lands on cell (0,0). Meanwhile clubLogoCoords still maps each logoID to that same spot, so any earlier entry now points at another club's pixels. The cause is the capacity itself, not the placement logic. Raising numberOfLogosMax to 8 lets the existing column-then-row advance spread logos across a real grid. I am not rewriting it as an unbounded or resizable atlas, because the fixed-grid approach already works once it has room.

I also reword the comment: when the last cell is used, the next logo goes back to row 0 and overwrites it. The row wrap code and the atlas texture allocation probably depend on numberOfLogosMax and maxLogoPixelSize, so I still need to check that clubLogoAtlas is created large enough for the bigger grid. A test should load two or more different logos and confirm that each stored coordinate still holds its own image. It should also load more logos than the grid holds and check that placement wraps back to row 0 as the comment describes.